In the level editor, when a piece has several sequence entries and I remove one of them, the wrong entry can be deleted, because entries for the same piece look identical. Removing an entry should delete exactly the one I chose. Same-piece entries must stay distinct.

AddPieceSequneceInfo always creates a new PieceSequenceInfo with index 0 and the piece's piece_id, then appends it to pieces.piece_sequence. RemovePieceSequneceInfo looks up the entry to delete by matching piece_id and index. With several entries for the same piece all at index 0, that predicate matches every one of them. Find returns the first match in the list, not necessarily the entry the caller passed. So deleting a later duplicate removes an earlier one instead. The existing comment even describes this collision as the intended behaviour.

The simplest fix is to match the entry itself. The caller hands over the object it wants gone, so comparing with == picks exactly that instance. This assumes PieceSequenceInfo is a class without an overloaded ==, which still needs a check. I prefer this over assigning distinct indices at creation, because that would change what index means elsewhere. I'll update the comment to say removal takes the exact entry. A test should add two entries for one piece, remove the second, and assert that the first remains in piece_sequence.